The browser helper used by the page tests can post normal forms, but it cannot upload a file. Today the bulk-load test (J17_CargaMasiva) gets around this through a helper in its own page module. That helper builds the multipart request by hand and pulls the browser's private cookie container out by reflection, so it breaks silently if the browser's internals change. Any other test that needs an upload would have to copy it. The browser should support uploading a file with a form postback, keeping its session and page state, so tests can call it directly.

The Subir function in PaginasJ17J24 takes a Navegador and does what the browser should do itself. It reads the form fields with Campos, blanks __EVENTTARGET and __EVENTARGUMENT, and maps short control names to full names with its own regex. It marks the button as pressed and writes a multipart body with a random boundary. It then finds the form action and opens its own HttpWebRequest. For the session it reaches into the private "galletas" field by reflection. Afterwards it writes Codigo, Url and Html back onto the browser. So it copies the postback logic that Navegador already has for Enviar, and it depends on a private field name.

The cause is that Navegador's Pedir only accepts a urlencoded string, so nothing outside it can send another kind of body through the shared session. I could keep the module helper and just expose the cookie container, but that still leaves two request paths. They would drift apart, for example on timeout or on handling error responses. The better fix is to make the browser able to send any body. Pedir should take an optional byte array and an optional content type. Abrir calls it with only the Uri, and Enviar passes the UTF-8 bytes of its urlencoded string with "application/x-www-form-urlencoded". The new Subir on Navegador builds the multipart body and calls Pedir with "multipart/form-data; boundary=" plus the boundary. Pedir's body still needs a look to make sure a Nothing body keeps a GET, and that a non-Nothing body sets the method, content type and length and writes the bytes.

Finding the form action is now needed by both Enviar and Subir, so I will move it into a private Accion helper. It keeps the current fallback to the page Url when no action attribute matches. The old module helper had no fallback and would have built a Uri from an empty match. For control names, Subir should use the browser's existing NombreDe, which falls back to "ctl00$ContenidoPrincipal$" plus the short name. The old regex returned an empty string when the name was missing, so a mistyped name would have posted a nameless field. Using the fallback is more consistent with Enviar.

Some edge cases. The file content is written as raw bytes between the text parts, with a CRLF before the closing boundary, so binary xlsx content arrives intact. Field values are written as UTF-8 without escaping, which is fine for ASP.NET multipart parsing. The old helper set a 300000 ms timeout because Excel loads can be slow. I need to check that Pedir's timeout is at least as generous, or uploads may start timing out. The old helper also read the response on a WebException, so 500 pages still reached Codigo and Html. SinFalla relies on that, and Pedir presumably does the same already.

Beyond Navegador, the two calls in J17_CargaMasiva become b.Subir with the same arguments minus the browser, and the module helper goes away. I should search for any other callers of PaginasJ17J24.Subir.

For tests, the J17 XML and Excel loads are the real check. Each should end with lblExito in the page, which proves the session cookie, viewstate, button name and file part all arrive correctly. Ordinary Abrir and Enviar flows in the other tests should still pass, which confirms the change to Pedir's signature did not alter GETs or urlencoded posts.